The lobby code refers to several protocol messages by prefixes that no longer match the message types they need. This covers the mail list and its use, give and accept-all replies, the main UI payload, the bonus stage start request and reply, the wake-up cash gift, the dormant-login notice, fairy upgrade and equip, ranking-up sharing, and the my-profile request. Because of this, those handlers don't line up with what the protocol delivers and expects. Every send and receive for these messages should use the correct type so that mail, bonus stages, fairies, profile and the welcome-back popup work again.

Today LobbyControl builds requests with MakeMessage(typeof(...)) and routes incoming replies through a switch on LobbyMessageTag. Each case casts with `msg as SomeType` and then calls a typed handler. In a group of these places the code names XXP_LINEDASH_ types: MailListToS/ToC, V4_MainUIToC, V4_SinglePlayBonusStageStartToS/ToC, UseHPInMailBoxToC, GiveHPInMailBoxToC, AcceptAllMailToC, ShareChangedRankingToC, V4_GiveCashFriendToC, V4_DormantLoginNoticeToC, V5_UpgradeFairyToC, V5_EquipFairyToC and V6_MyProfileToS. The messages these places need are the XXP_RENVIMEX_ variants. Many other messages in the same switch correctly stay under XXP_LINEDASH_, such as V6_FriendRankingToC, AddHPToC, V6_MyProfileToC, V5_BuyFairyInShopToC and V3_SinglePlayBonusStageResultToC. So this is not a blanket prefix swap. Each type has to be matched to its real name.

The risk is not only a compile error. If both prefixed types exist, `msg as XXP_LINEDASH_...` quietly yields null when the payload is the other type. The handler then dereferences msg.errCode or msg.mailList and fails at runtime. Outgoing requests built from the wrong type would probably not be recognised on the other end either. Two places matter beyond the switch. The early branch that reads lobby._extras for MainUIToC needs the same type. So does the pending-packet check in the bonus stage flow, where `pending is ..._V4_SinglePlayBonusStageStartToS` prevents a duplicate start request. If that check names the wrong type, it never matches, and the "already wait for startup response" guard stops guarding.

I considered using-aliases or a thin adapter layer that maps old names to new ones. That would hide which protocol family each message belongs to, and it would spread the mismatch instead of fixing it. Renaming at each use site keeps the code honest about the real types. It also keeps the handler signatures (OnMailList, OnMainUI, OnBonusStageStart, OnUpgradeFairy, OnEquipFairy, OnSendWakeUpGift, OnWelcombackRewardPopup, OnShareRankignUp, OnSuccessUseHPRequest, OnSuccessGiveHPRequest, OnAcceptAllMail) in step with the casts that feed them. I'll also update the log strings that spell out the type names, so the logs stay accurate. The error enum LINEDASH_ERROR_CODE keeps its name and stays in use in these handlers.

The handlers pass their typed messages onward, so the receiving signatures must move too. StageControl.SetStartGameInfo takes the bonus stage start reply. ProfilePopup and FairysPopup have SetUpgradeFairy and SetEquipFairy, and they also read V5_CashFairyInfo entries and send the buy and upgrade fairy requests. Messages.ShowMailList takes the mail info list, and Messages also sends the accept-all request. Scoreboard goes the other way: its bonus stage result, single-play result, roulette info and AddHP sends belong under XXP_LINEDASH_ and need to be put back. Other callers of these types still need a search to catch any stragglers.

For edge cases, the guard on `_bBonusStage` with its pending-packet scan is the subtle one, as noted above. OnMainUI is reachable from two paths, the cached extras and the live switch, and both must agree. I also need to make sure no case is left half-converted, with a cast to one type and a handler taking the other. That would still compile if both types exist, and it would hand the handler null.

A test should feed each affected LobbyMessageTag a message of the expected type and assert that the handler receives a non-null instance. It should check that the outgoing MailListToS, V4_SinglePlayBonusStageStartToS and V6_MyProfileToS requests have the expected types. It should also confirm that a second bonus stage start is suppressed while the first is still pending.